Selection outlines, hovered targets and the selected unit's route are meant to be drawn as lines just above the map, but the game controller has no shared material for them, so they can't render consistently. The game should provide one at start-up.

The controller's initialisation resets state such as the entity list, walk rates and entity IDs, but it creates no material for map overlays. The selection marker code builds many line renderers: one for the selection, one for the path and seven for a seven-hex target. Those lines probably need a material from somewhere. I'd rather create one material once, during that same initialisation, and expose it as a public field so every line can share it. Giving each renderer its own material would waste memory, and relying only on an inspector assignment would leave the lines blank when nothing is wired. I'll build it with Shader.Find("Diffuse"). I still need to check that this shader is included in builds, because Shader.Find returns null when it isn't.

In the same file, testString calls Debug.Log and Debug.LogError without qualification. Other work in this change probably brings a second Debug type into scope, which makes the name ambiguous, so I'll write UnityEngine.Debug there. A test should confirm that after start-up the field holds a non-null material and that the selection lines use it.